The Mk II shin in the VELMERIX Space Marine pack has no test for how it chooses its knee. When a shin is flipped onto the other side, its knee has to be flipped too, or the figure looks wrong. The knee selection made by the shin needs a regression test showing that a flipped Mk II shin brings a flipped Mk II knee, so a later change cannot quietly break this.

The Mk II shin produces its knee sub-part when generated. The doc comment I plan to write says it picks the knee through "the first commit's fifth argument", which asks for no prototype data and keeps the shin's side. What that argument is exactly is unclear to me, so I will check the selection call in ShinMkII before I rely on the wording. Because keeping the side depends on one argument, a small edit to that call could drop the flip with no other symptom. The nearby tests already check Flip on generated stuffs, so a focused test fits with them.

The test loads the stuffs, takes the first ShinMkII, and clones it with CloneStuff(true). I expect that gives the flipped copy, but I still need to confirm the parameter's meaning. Then it generates with the Fixed() settings and asserts that at least one KneeMkII in the output has Flip set. A single Contains check is enough. I won't count knees, since other generated parts may differ. I need to import the ModelsImpl.Legs namespace to reach the shin and knee types. I don't test the unflipped case.